In several view classes, the task-state code uses flag names that say something different from what the flags actually hold. In the share panel, for example, `allFolders` is cleared by any node whose folder is marked deleted, so it really means "nothing selected is deleted." That makes the enable/disable rules for view, copy, open and purge hard to read and easy to get wrong. The flags should be renamed to match what they compute, with behaviour left exactly as it is.

In the share panel's QueryContext, the loop casts every selected node to ShareNode. It clears `allFolders` when a node has a folder with IsDeleted set. In the other case it clears `allDeleted`. So `allFolders` really means "no selected node is deleted." It has nothing to do with whether the nodes are folders. That flag gates folderViewFiles, folderCopyFolder, folderOpenFolder and folderPurgeDeletedFolder, so anyone reading those cases gets a wrong idea of the rule. I'll rename it `noneDeleted`, which matches the name the folder panel's `undeletable` flag will get for the same idea. I'm not touching the logic. Purge still being gated on "none deleted" looks odd, but this is a rename only, and that condition probably needs a separate look rather than being quietly changed here.

The same problem shows up elsewhere, and I'll fix those in the same pass. `oneOrMoreSelected` is true only for two or more selections. `anySelected` is true only for exactly one. `allNotFromMe` means every selected share is deleted. `undeletable` means none is deleted. `someFolder` means no folder is in the selection. I'll update the comments that apologised for these names as well. Since nothing should behave differently, a test would check that each task's state is unchanged across an empty selection, a single deleted node, a single live node, and a mixed multi-selection.